The data-tree and path helpers in Pelbenor.Components.Core can only be called as plain static calls that take the path as their first argument. New chromatogram, report and method code in the PelteTor modules handles many path strings, and those calls read awkwardly. Callers should be able to write path.GetDataTreeViewItems(...) and path.ToAbsolutePath() directly on a string.

GetDataTreeViewItems builds tree nodes from a folder path. With no path it starts at the configured root folder, such as "Data". ToAbsolutePath, despite its name, trims an absolute path down to the part that starts at rootPath, with slashes required on both sides of the match. Both are static methods on a static class whose first parameter is the path string. Adding `this` to that first parameter turns each into a string extension method. Existing static calls still compile with no source changes, so this costs nothing at current call sites. Wrapping them in a new helper class would only duplicate the logic.

Some edge cases remain. A null receiver still reaches the method exactly as before, so I keep the same null and empty handling. Extension resolution needs the Pelbenor.Components.Core namespace imported. The new report file already has that using, but other consumers probably need a look. The name ToAbsolutePath stays misleading, and I leave it that way for now. A test should pin down that the extension form and the static form return identical results, including the "/x/Data/v/a.data" to "Data/v/a.data" case.